The save path in the promotion payment-request view model keeps its request list in a variable named `promotion`. That name reads like a single item and mixes English into otherwise Turkish naming. It should be renamed to say what it holds, so the flow is easier to follow and matches the naming used across the view models.

In the save routine, each selected product (`secilen`) becomes a `DalsanorOdemeTalepPromosyon` with a new Guid and today's date. The rows are collected into a list called `promotion`, and that list goes to `SaveDalsanorOdemeTalepPromosyon` in one call at MID priority. The singular English name hides that this is a collection of requests. It also clashes with the Turkish domain terms around it. Other view models are getting the same treatment, where names like `par` and `mylbltext` become descriptive ones. I'll call it `promosyonTalepleri` ("promotion requests") so it names both the domain and the plural.

This is only a local rename. The variable is declared and then used once, in the service call, so both places change and nothing else does. The selection mapping, the early-return guard between them and the service call stay as they are. No new test is needed. The build should compile, and the existing save flow should still send the same rows in one call.